Across the install feature code, reads of install registry values carry explicit casts that add nothing. Examples are (bool) on boolean keys, (int) on a value that is already int, and a cast wrapped around a negated method call. They clutter the conditions and hide what is actually being tested. Remove the needless casts without changing any behavior.

Here `IsShowToUser` casts `InstallKey.bAllowInfraPkgInstall` to bool before testing it. The port code assigns `(int)port` to `webConsolePort` when `port` is already an int local. The proxy step wraps `!CVlibs.CreateProxyWebSiteforCalbeTiaUsingTool(ref status)` in a (bool) cast. Since `port` is an int, its cast is a plain no-op. The call already returns something that `!` accepts as a condition, so that cast adds nothing either. For `bAllowInfraPkgInstall` the cast is probably redundant because the key type converts implicitly to bool in a condition. That is an inference, and I need to confirm the implicit conversion exists, or the bare `if` will not compile. I keep the `(int)(long)` on `nApachePort`, because that converts the registry value itself.

Sibling files get the same cleanup, such as the `bEnablePackagesForARM64` checks and `bSelectedCU`, so the style stays consistent. Nothing should change at runtime. The checks worth making are that the build succeeds and that console visibility, `webConsolePort`, and the proxy-failure warning path behave exactly as before.